When a catalogue message's ASCII item is given text shorter than its current value, the item is still sent padded with spaces to the old length. Variable-length text should be sent at its own byte length, so the peer receives exactly what was set.

In the `Value` setter, for `ItemFormatCode.A`, the string is padded with `PadRight(Count, ' ')` before `_count` is recomputed from `encoding.GetBytes`. For a non-fixed item, the padding therefore uses the old `Count`. A shorter value such as "hi" gets filled with trailing spaces to the previous length. Then `_count` is taken from the new value, but the stored text has already been padded. Longer values escape this only because `PadRight` does nothing when the target width is smaller. The fix is to update `_count` first when `FixedCount` is false and pad afterwards. A fixed-count item keeps padding to its declared count, while a variable item pads to its own length, which means no padding at all.

The test should use a catalogue message, "Terminal", and set its first item to "hi". It should send the message and check the item bytes after the first 10 bytes read by the peer. Those bytes should be exactly 0x41, 0x02, 'h', 'i', with no trailing spaces.